The EditLabel control in Sketch.UI.Controls does not line up with the rest of the label-editing path. Its room-name dictionary and its handling of assembly and part definitions still use the old grouping type. The UI logic's SaveEditLabelChanges and the host's name lookup use SktGroupingType. The control needs to accept the dictionary the logic layer supplies and hand it back unchanged when a label is saved. Assembly and part definitions must still be saved as catalog items.

Right now the control keeps NamesDictionary as a Dictionary<string, GroupingType>, and InitializeSmartEditorCallback expects that same type. The logic layer hands out Dictionary<string, SktGroupingType> through GetRoomNamesAsync, and SaveEditLabelChanges takes the same type back. The callback and the final save therefore don't match. I'll switch the field, the property and the callback parameter to SktGroupingType. The dictionary then passes straight through from the host to SaveEditLabelChanges with no copying or conversion. While the async load hasn't finished, NamesDictionary stays null, so it is still passed on as null, as before.

ApplyValueFromSmartList rewrites AssemblyDefinition and PartDefinition groups to CatalogItem before saving. SktGroupingType now has those three members, appended after Area so no existing number moves. GroupingElement.GroupType is compared and assigned as an int, so I cast the enum values with (int) rather than changing GroupingElement's own type. This works only if GroupType's stored numbers agree with SktGroupingType's ordinals. That is probably why the new members were put at the end, but I still need to check how the rest of the code interprets GroupType. A test should check that an element with either definition type gets saved with the CatalogItem value, and that other types pass through unchanged.